When an image is drawn into a metafile frame, the x and y scale factors come out wrong. They compare the image against itself instead of against the frame. Images should be scaled by the ratio of image size to frame size, so they fit the frame correctly.

Right now the x path sets both `width` and `num` from `g.Width`. Whatever ratio it forms between them is always derived from the image alone, and it ignores `frame.Width`. The y path tests `g.Height >= g.Height`, which is always true. So it always takes the shrink branch, `g.Height / frame.Height`, and never the inverse branch. The comments describe a ratio of image size to frame size, or the inverse, so both axes are meant to depend on the frame. The fix is to take `num` from `frame.Width` and to compare `g.Height` against `frame.Height` for y.

I keep the existing shape of each branch and only correct the operands and the y comparison operator. The x branch condition and how it uses `num` still need a check against the y branch, so the two axes stay symmetric. A zero frame width or height still gives an infinite scale, as the comments say. A test should use an image smaller than the frame and one larger than it, and assert the expected ratio on each axis.